When a catalogue publish sends several records, such as two PPT entries in one publishData, each record's ODOPM result should come back through getDoc under its own document number. Today the results can land on the wrong record, or the lookup fails. Every published record must return its own result.

Right now, when an ODOPM answer arrives for U_007, the async request is found with GetAsyncRequest(null, null, msg.RequestId). So it is matched only by RequestId. A publishData that is split into several records probably shares that RequestId across all of them, so the answer for one record can attach to the wrong asyncRequest. The message also carries AsyncRequestId, and passing it as the first argument gives an exact match, while RequestId stays as a fallback. I keep the null check, which still returns InvalidRequest when nothing is found.

In the getDoc path, PeekDocument is called with three arguments. I add an explicit false as a fourth. I think it tells PeekDocument not to change the queue state, so polling with 005/004 can repeat until the final result. I still need to check what that parameter means in the DAL and what its default is.

A test should publish two PPT records in one publishData and assert that each docNum's getDoc reaches status 1 on its own.